The "my support messages" list in Settings is out of step with the rest of the shell. Other screens are moving to the new body text weights and stop passing the rich-text option to the shared text helper, and this screen still uses the old weight names and still asks for rich text. It needs to use the same body weights as the others. The user's own message, the team's reply and the empty/unreachable note should wrap across lines and not be parsed for markup. That keeps the screen building and its text consistent, and stops user-typed text being treated as formatting.

Today the list builds every piece of text through Kk.Text with the older KkFont members. SemiBold is used for the empty or unreachable note, the kind pill and the reply heading. Medium is used for the date, the message body and the reply body. Three of those calls also pass richText: true: the empty note, the message text and the reply body. None of them asks for wrapping, yet the message and reply are full-width blocks (alignSelf Stretch) holding free-form text of any length.

The wider work renames font weights into a body family. Elsewhere Semibold becomes BodySemiBold, Medium becomes BodyMedium, Bold becomes BodyBold and Extrabold becomes BodyHeavy. The new notification inbox also builds its empty note with wrap: true and no rich text. This screen needs to follow, or it drifts from the others and probably stops compiling once the old names are gone. The mapping is direct: SemiBold goes to BodySemiBold and Medium to BodyMedium. No weight changes, so the look should hold.

The richText flags need thought rather than a mechanical swap. m.Text is whatever the user typed, and m.Reply comes from the support side. Parsing either for markup means an angle bracket in a message could change how it renders. What these blocks actually need is wrapping, so long text flows inside the card. The inbox handles its full-width note the same way. So on those three labels I replace richText: true with wrap: true. The empty note holds only localized strings (social.unreachable and support.mine_empty), so rich text bought nothing there either, and wrapping suits it because it stretches across the panel. I leave the short single-line labels as they are, aside from the weight rename: the date, the pill and the reply heading. The date and the pill are not stretched text blocks, and wrapping the pill could break its fixed 20-unit height.

I keep the layout as it is: margins, paddings, the spacer that pushes the pill to the far end, and the right-to-left anchoring through Loc.IsRtl. The null-versus-empty distinction stays as well. A null list still shows the unreachable key and an empty one the mine_empty key. The reply box still adds its body only when m.Reply is not null, and the heading still switches between reply_from in the success colour and waiting in the secondary colour.

The edge cases are very long messages without spaces, right-to-left text that now wraps, and messages containing literal markup characters. With wrapping on and rich text off, those characters should show as typed, though I still need to confirm what Kk.Text does by default when the flag is not passed. I also want to check whether any other call in this file uses the old KkFont names or Kk.DesignW/DesignH, which are moving to Stage elsewhere, so nothing is missed.

A test should build the screen with three inputs: a null list, an empty list, and a message with a long body and a reply containing angle brackets. It should assert the right localization key for each empty state. It should check that the message and reply labels wrap and are not rich-text, and that the tag characters appear verbatim. It should also check that the reply body is missing when there is no reply.